Listing, paging and search calls fail when the current session identifier is not a plain number. Every model builds an EXEC statement by pasting the session value straight into the SQL text, so a value with letters or dashes is read as a bare token and the statement fails to parse. The first/last/next/previous navigation and advanced search are hit. The session identifier should reach each stored procedure as a proper string literal across all models, including when the fallback value is used. Without this, these screens stop working for any session whose ID is not numeric.

Right now every static query builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method build an EXEC against SysDataSP by plain string concatenation. @UserFK comes from Utils.GetSessionValue(Sessions.UserEntryID, "0"). @SessionID comes from Utils.GetSessionValue(Sessions.SessionID, "0") and goes in with no quoting. The search text, by contrast, goes through Utils.valNull, and the paging and anchor numbers use invariant ToString.

The cause is that the session value is treated as a number. If the identifier stored in session holds anything other than digits, such as a GUID or a token with letters, SQL Server sees an unquoted identifier or stray characters after "@SessionID=", and the batch fails. The same pattern shows up in many other models, both named-parameter and positional. Some use "1", "-1" or an empty string as the fallback. The empty-string case is already broken today, because it leaves "@SessionID=" followed directly by a comma.

I'll wrap the session value in Utils.SingleQuotesExceptNull at every spot where it is appended. A helper whose name says it quotes the value is clearer than reusing valNull. valNull's extra boolean argument, used elsewhere for numeric fields, suggests it has its own rules for empty or numeric input that I don't want to depend on here. Moving everything to parameterized commands is the sounder long-term shape, but it would mean reworking how every model hands SQL to the data layer. This fix keeps the existing string-building contract and only changes how one value is rendered.

Edge cases I need to check. The fallbacks become quoted literals like '0', '1' or '-1'. If a procedure still declares its session parameter as an int, SQL Server should implicitly convert those, but a non-numeric real session ID would then fail inside the procedure instead. So the parameter types on the procedures still need a look. For an empty fallback, what the helper emits matters, either '' or NULL, and I need to confirm which. I also need to confirm the helper doubles any embedded single quote, since session values are opaque to this code. UserEntryID stays unquoted here. One model already quotes the user ID by hand, and I'm leaving that alone.

This has to be applied consistently. Every model with a Search or paging builder that concatenates Sessions.SessionID needs the same wrapping, whatever the syntax: named @SessionID, @_SessionID, @SessionFk, or positional arguments. If any are missed, some screens will keep failing. After the edit I'll search the project for remaining raw uses of Sessions.SessionID in SQL text. I'll also glance at the stored procedures to confirm they accept a string session parameter.

A test should set a session ID containing letters and dashes, call ALL, RowNext and Search, and assert that the generated text contains @SessionID= followed by that value in single quotes, with the rest of the statement unchanged. A second case should clear the session and check that the fallback renders as a quoted '0'. A third should put a single quote inside the session value and assert that it is doubled rather than ending the literal. If there is a database-backed test, executing ALL with a non-numeric session ID should return rows instead of a syntax error.